Three loose ends need fixing. On the calendar, today's cell can keep a holiday tooltip from the month shown before, so switching months away and back leaves a wrong hint on today. The alarm notice tests only check that the title label holds the right text, never that it appears on screen, so an invisible title would pass. The helper that captures log output fails when nothing has created the log file yet, when it should report that nothing was logged.

In frmMain, the line that clears a leftover tooltip sits in the Else branch, which only runs for cells that are not today. Today's cell gets its Navy and White colours but keeps whatever tooltip a holiday from the previous month left in that label. I want the clear to run for every cell that shows a day number, before the today check. The holiday branch can then set a fresh tooltip where one belongs. A calendar test fills the months on either side with holidays and clicks back and forth in both orders. It should pin down that today's label has an empty tooltip afterwards.

In the alarm test, asserting lblTitle.Text proves nothing about painting. I add a check that copies the label's screen area into a bitmap and looks for any pixel with brightness below 0.5. It pumps messages with Application.DoEvents and retries up to 40 times, 50 ms apart, so a late first paint still counts. This relies on the title being dark text on a light background and on the notice not being covered by another window. If the label's colours change, the check has to change with them. A pixel scan is slower than reading properties, but only the screen shows whether the title really got drawn.

The log helper takes the file length only if the file exists, but then always opens it with FileMode.Open. If Body logs nothing and the writer never creates the file, that open throws. Returning an empty string in that case matches what a caller expects when nothing was written.